The DCR overview lists a client's active attentions, but a registration that is edited and saved with "Actief" switched off still appears there. It should drop off the list once it is saved inactive. This matters because the overview is meant to show only current attentions, such as isolation or mobility needs, and a stale entry misleads the people reading it.

The test `AddedRegistrationIsSavedAndShown` already adds three registrations ("Rolstoelgebruiker", "Slechtziend" and one without a description), checks that the overview shows them dated today, and then deletes them again so that other tests see the data file's registrations. Nothing yet checks what happens when a registration is saved inactive. I suspect the overview's source either asks for all registrations instead of active ones only, or is not refreshed after an edit. So the overview's query should probably ask for active ones only (`activeOnly`), and the list should be re-read after a save. I still need to look at the data service and the overview to confirm where the filter belongs.

For the test, I open the "Rolstoelgebruiker" entry by its index taken from the screen. I wait for the switch to read "on", toggle it to "off" and save. Then I wait until the overview is back, showing "Slechtziend". Next I call `RefreshAsync` on the saved collection through `ISupportsRefresh` on the app loop. Last I assert that "Rolstoelgebruiker" is no longer among the item descriptions. The later cleanup still deletes everything in `added`, including the now-inactive registration, so the shared data stays clean. The summary comment should also mention this new behaviour.